When the service tool loads common properties from a device, it only confirms that the Ethernet IP address descriptor is present. It then reads the subnet mask, MAC address bytes, gateway and the USB and Ethernet active flags directly. If a device reports only some of these, loading fails partway with a lookup error instead of cleanly reporting that the properties could not be loaded. Saving has a related problem: any failure is silently ignored, so the user does not learn that nothing was saved. Loading should reject incomplete descriptor sets up front, and save failures should be visible.

Today LoadCommonProperties runs `cmd.Descriptors.Contains` only for EthernetIPAddress and returns false if that one is missing. The comment says the remaining descriptors are indexed directly and are expected to be present. Those are EthernetSubnetMask, the two MAC address halves, EthernetGateway, USBActive and EthernetActive. Nothing enforces that expectation. A device or firmware that omits any one of them makes the indexer fail after the IP address has already been written to `MainWindowViewModel.Current.Configuration`, and probably after some descriptors have been added for SaveCommonProperties. The result is a half-updated configuration.

My fix is to check every descriptor the method reads before any of them is indexed, and return false if one is missing. That keeps the method's existing contract: false means "could not load". I considered wrapping the indexing in a try/catch instead. I'm rejecting that because it would still leave partial state behind, and it would mix real errors with a simple missing descriptor. I'm also rejecting a check for each descriptor just before it is used, for the same partial-state reason. A single loop over an inline array of the seven names is short and easy to keep in step with the reads that follow. The catch is that this list has to stay in sync by hand if more descriptors are read later. I'm also rewriting the comment so it no longer says only the IP address is checked.

In SaveCommonProperties, the `catch (Exception)` with "ignored" throws away the failure, for example a malformed address string. I'll capture the exception and post "Error: Can not save settings: " plus `ex.Message` through `MainWindowViewModel.Current.Messages.AddMessage`. This matches how messages reach the user elsewhere, as far as I know; that still needs a look. I'm not letting the exception propagate, because the caller probably doesn't expect one. The method's doc comment changes to say failures are reported and nothing is saved.

Tests should cover these cases. Loading with each required descriptor missing in turn returns false and leaves `Configuration.IpAddress` untouched. Loading with all seven present behaves as before. A save with a malformed address adds exactly one error message and does not call SaveSpecificProperties.